The template folder existence check gives wrong answers. It looks for a file right under the DIY template base, with no printer series in the path. So it never sees a folder that AddTemplateFolder has created under a series, and it reports false even when the folder is there. Callers need an accurate answer per series, for example before adding a template to a folder.

Right now TemplateFolderExist takes only a folder name and returns File.Exists(TemplateBasePath + folderName). That is wrong in two ways. It asks about a file when the thing is a directory. It also skips the series segment, but AddTemplateFolder puts folders under the printer series. So it is false for every real template folder. I'll add a PrinterSerieVO parameter and check Directory.Exists(TemplateBasePath + printerSerie.PrinterSerie.ToString() + "\\" + folderName). That builds the same path the series-specific helpers use. Adding the parameter breaks any existing caller of the one-argument form, so I still need to search the project for call sites and update them.

The test should pin down both outcomes. The check is true right after AddTemplateFolder succeeds. After the folder's directory under Templates\DIY\MP is deleted by hand, it is false. I'll place that second assertion beside the existing check that AddTemplate then fails. That way the existence check and the add refusal stay consistent.